When a loaded VRM avatar has a face mesh but no hair mesh, the shade-colour component throws a NullReferenceException during setup. Everything after the throw never runs, so shading adjustments stop working for those models. Setup should tolerate a missing hair object, still initialise the face, and keep working for hairless or differently structured avatars. This affects both the main avatar and the "_0" avatar.

In _ShadeColor_ch, setup only checks `_face` (and `_face_0` for the second avatar) before using the hair objects. It reads the renderer, materials and material count of `_hair001` and `_hair001_0` with no check of its own. Some models have no hair object at the path being looked up, so that reference stays null. The face branch then throws on `_hair001.gameObject`, and the rest of the method never runs. I'll guard each hair access with a null check, so the face renderer, `materials_face` and `ma_face` still get set. When there is no hair, `_hair001_renderer`, `materials_hair001` and `ma_hair001` keep their old values, probably null and zero. The same pattern applies to the `_0` block.

I'm choosing per-line guards over making the whole face block depend on hair. Face shading is independent of hair and should not be skipped. Other code in the class that uses `materials_hair001` or `_hair001_renderer` still needs a look. Loops bounded by `ma_hair001` are fine at zero, but direct indexing or renderer access would fail on null. A test should load a model without hair. It should confirm setup finishes without an exception, the face materials and count are populated, and the hair count stays zero. A model with hair should behave as before.